When the box map is reset, any gem or trophy still sitting on a box stays active in the scene while its box goes back to the pool. These leftovers linger visibly and can leak into the next run. Reset should pool them together with their boxes.

Right now BoxMap's reset drains boxlist from the front, calls deleteComplete on each Box and zeroes gem_count. Nothing touches a Box's Gem reference, so a gem or trophy attached to a box keeps its GameObject active after the box is pooled. That is the leak. The simplest fix is inside the existing loop: before pooling the box, check box.Gem and, if it is not null, call deleteComplite on its Gem component. I'd rather reuse that existing gem-pooling path than deactivate the object directly, so gems and trophies return the same way they do during play. The method name's spelling is unclear, but it's what the Gem class exposes.

The existing reset test needs a start size that actually produces gems, so I'll start with 5. Before reset, the test captures every non-null Gem from the leader's node list, then asserts that all of them are inactive afterward.